The code that opens the Public Hubs window creates its list entry in a local variable named `test`. The name looks like leftover scratch code and hides what the object is for. It should read clearly as the window's list item, with no change in behaviour.

The method that opens the hub list does the following. It builds a ContainerListViewItem with the caption "Public Hubs" and sets ImageIndex 2. It creates a new frmHublist and assigns the item to the form's WindowItem property. It adds the item to this.HubList.Items, sets MdiParent to this, and shows the form. All of that is fine, but the local is called `test`, which tells a reader nothing. I'm renaming it to `windowItem` to match the WindowItem property it feeds. I'm not restructuring the method, for example by merging the null initialisation into the declaration. The goal is readability, and a pure rename carries no risk.

The same kind of cleanup is happening elsewhere. In two parsing helpers, `semicolon` becomes `colon`, because it actually finds ":". In the hub-list parser, `edx`/`tempsdx` become `start`/`end`, and the unused nPosDesc locals are dropped. The rename is local to this method, so nothing outside it should need to change. Testing amounts to checking that the project builds and that opening Public Hubs still adds the entry and shows the form.